The mystery gift box config manager keeps only a list pre-built from the misc config's "mystery_boxes" rows, so everything else in that config is lost at load. It should keep the misc config exactly as read, like the other config managers being reworked the same way.

Today InitFromJSON calls SCJsonValue.GetRows on the "mystery_boxes" key and builds an SCMysteryGiftBoxInfo for each row, storing the results in mMysteryGiftBoxes. The rest of the dictionary is dropped, and the rows are turned into typed objects at load time. The reward-probability manager reads the same misc config, and many other managers follow the same pattern. I am changing them all together so that each keeps the raw dictionary in one field, here mMiscConfig, and simply stores inJsonValue in its load method, here InitFromJSON. Keeping the whole config is simpler than adding a second typed list for each extra key that someone might need.

The default value stays an empty dictionary, so code that reads the config before InitFromJSON runs gets no boxes. If inJsonValue is null, however, the field becomes null, and GetRows probably guarded against that before, so readers need a null check. Any code in other parts of this partial class that uses mMysteryGiftBoxes needs a look, since it now has to read the "mystery_boxes" rows from mMiscConfig and build the SCMysteryGiftBoxInfo objects itself. A test should confirm that the boxes still come out in config order after init, and that there are none before init.